In InitGame, the field holding the time of the last loading-text letter step is called lastDeltaTime. That name suggests a frame delta, not a timestamp, so readers misread the animation timing. Rename it so it plainly says what it stores, with no change in behaviour.

In Update, InitGame compares a stored float plus 0.08 against Time.realtimeSinceStartup. When that interval has passed, it rebuilds textLoading.text with the current letter wrapped in a size tag, stores the current real time in the same field, and advances zoomTextIndex, wrapping back to 0. The field is named lastDeltaTime, but it never holds a delta. It holds the real-time timestamp of the last letter step, and the name invites confusion with Time.deltaTime. I'm renaming it to lastStepTime, which matches the existing comment about the "letter step" and states what it stores.

The rename covers the declaration, the comparison, and the assignment. Nothing else changes: the 0.08 threshold, the strict less-than, and the use of unscaled real time all stay. The field is private, so nothing outside the class should refer to it, though a quick search is worth doing. Behaviour is identical, so there is no new test to write beyond confirming that the letter still steps every 0.08 s while timeScale is zero.